The inventory test covers only half of each action. After deleting an item, it checks that a sack appears at the player's feet, but never checks that walking into the sack returns the item. After equipping the helmet, it never checks that the helmet model appears on the player, or that dragging it back out of the Head slot unequips it. These round trips should be pinned down so that regressions in either direction get caught.

Today the test deletes item 10 through the panel's Delete button and finds the SackZoneHandler holding it. It then only asserts that the sack is within 0.01 of the player's position. The sack should instead sit two units ahead of the player, along player.engine.transform.forward. The stronger check is an exact Assert.Equal against Pos(player) plus forward times 2. That probably relies on Vector3 equality tolerating tiny float error, so I'll watch for that. Next I move the engine onto the sack's position and run two frames. The pickup should then restore one of item 10 and deactivate the sack's game object. I use two frames rather than one because the trigger may only register on a later physics step.

For equipment, the test already checks the inventory count, the Head slot's UI_Item and the OnChanged_EquipmentUiSlot event. It doesn't check the visible result. I'll assert that Model/Helmet under the player engine is active after equipping. Then I'll drag from the Head slot back onto the helmet item, run a frame, and expect item 20 back in the inventory with the helmet model hidden. The drag target, the helmet item itself, may need a second look to confirm it is the intended drop location.